The HMI screen's startup code and the crane display timer code carry leftover clutter: a throwaway local for the start log message, an unused ResourceManager, and redundant int casts. Tidy this so the startup path reads cleanly and compiles without dead-variable warnings, with no change in behaviour.

In the startup routine I build `startMsg` from `this.Text` plus "프로그램 시작" only to pass it straight to `log.LogWrite(TASK, ...)`. The local adds nothing, so I pass the expression inline. A few lines later, after `Initialize()`, I construct `System.Resources.ResourceManager res` for `typeof(HmiScreen)` under a "화면 panel" comment, and nothing uses `res`. Constructing a ResourceManager only sets it up and loads nothing until a lookup happens, so dropping it and its comment should not change startup. The versionup region marker and the ordering around `LocationDisp` creation stay as they are.

In the same cleanup, the blink code in the timer handler casts the `jisi` fields and `Common.intGrabNum` to int before calling `PickDisp`, `PickDisp2` and `PutDisp`. Those casts are probably redundant, but I need to confirm the field types so that no overload resolution shifts. To test, I check that the start log line text is unchanged and that the pick and put markers still blink for both grabs.